In the client driver API form, reloading the mode list misbehaves. When the mode combo is rebuilt, for example after a mode change, clearing and refilling it fires the selection handler. That handler then acts as if the user had picked a mode and talks to the radio when nobody asked it to. Separately, applying the frequency crashes when the frequency box holds text that is not a valid number. Reloading the mode list should not act as a user selection, and bad frequency input should not throw.

The method that fills the mode combo clears Mode_comboBox.Items. When m_has_mode is set, it reads the current mode with DRVAPI.GetCurrentRadioMode and calls Utilities.LoadCombo. Clearing the items and setting the selection inside LoadCombo probably both raise SelectedIndexChanged. Mode_comboBox_SelectedIndexChanged then starts with DRVAPI.GetCurrentRadioMode(ref prev) and treats the event as a real user choice. Because a rebuild follows a mode change, this can re-enter itself or push a spurious mode to the driver.

My fix is a form-level flag, m_loading_mode. I set it around the clear and reload inside a try/finally, so an exception from the driver or LoadCombo cannot leave it stuck. The handler returns at once while the flag is set. I could detach and reattach the event handler instead. But the designer wires that handler, and a flag keeps the guard readable without duplicating the wiring. The clear still happens even when modes are unsupported, as the existing comment requires, so it also goes inside the guarded block.

The frequency path calls Convert.ToDouble(Frequency_edit.Text) under m_has_frequency. That throws on empty or malformed text. I will switch to double.TryParse and call SetRadioFrequency only on success, so bad input is ignored silently. Convert.ToDouble also uses the current culture, so parsing behaviour there stays the same.

A test should check three things. A reload does not invoke the handler's driver calls. The flag is cleared again after LoadCombo throws. A non-numeric frequency neither throws nor calls SetRadioFrequency.